When a service call fails, the proxy classes try to turn the error body into a meaningful FaultException: first as a structured server fault, then as a flat object with a "Message" entry, and otherwise as the raw body text. In practice, a body that is not JSON (an HTML error page or plain text), a JSON null literal, or a JSON object with nested values makes the client throw a JSON parsing error or a NullReferenceException instead. Callers then lose the server's error text. Every such body should end up as a FaultException, with the raw text as the last resort.

Every error path in these proxy methods works the same way. When the response body is not blank, it calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings and reads fault.Message. A non-null Message becomes fault.GetAsFaultException(). Otherwise the same text goes through JsonConvert.DeserializeObject<Dictionary<string, string>>, and if the dictionary has a "Message" key the code throws a FaultException with that value. The comments say the intended last step is a FaultException carrying the raw text.

That last step is often never reached. If the body is not JSON at all, the first deserialize call throws a JsonException. If the body is the JSON literal null, deserialization returns null and reading .Message throws a NullReferenceException. If the body is an object with nested objects or arrays, the dictionary deserialization throws. In each case the caller gets a parsing or null-reference error instead of a fault, and the server's text is lost. One of the sibling proxies already wraps the two attempts in a try with an empty catch (JsonException) so that it falls through to the raw-text fault. That proves the need, but it covers only one file, and it does not handle the null-literal case.

I don't want to copy that try/catch into each of the many near-identical blocks in this file and its siblings. I plan one small generic reader, ReadErrorBody<T>, that deserializes with the same ReadSerializerSettings and returns null when the text cannot be read as T. It should catch only JSON exceptions, because a FaultException thrown by the surrounding code must never be swallowed. With that in place, each site changes in two small ways. The fault check becomes fault?.Message != null, so both a parse failure and a null literal fall through. The dictionary read is coalesced to an empty dictionary, so ContainsKey("Message") stays valid and a miss reaches the raw-text throw. The helper has to be reachable from every proxy class that uses it. That probably means a shared base or a common static class, and I still need to check which one these classes have in common. The sibling file's try/catch goes away, and comments in the other sibling files that say the fallback "throws" need rewording to say that such bodies count as having no "Message".

Some behaviour stays the same on purpose. The order of attempts is unchanged, and a null Message still signals the next format. The "Message" lookup stays case-sensitive, so a body using "message" still ends up as a raw-text fault, as the comments describe. Valid structured faults and flat {"Message": ...} bodies produce exactly the exceptions they produce today.

Edge cases to keep in mind: a JSON array, a bare JSON string or number, the literal null, HTML, plain text, an object with nested values, and an object with a "Message" key that is not a string. None of these should escape as anything other than a FaultException. The blank-body guard in front of each block stays as it is, so empty responses keep their current path.

Tests should feed a failing response through at least one of these methods for each body shape. A proper TorvonixFaultException body should give the typed fault. {"Message":"x"} should give a FaultException with "x". The text "null", a plain-text or HTML body, a JSON array, and an object with nested values should each give a FaultException whose message is the raw body text. The tests should also confirm that no JsonException or NullReferenceException reaches the caller.